In the profile-setup step of MinecraftForm, the local that holds the location of java-path.txt is named `java`. Anyone reading it would take it for the Java executable path, not the file that stores it. The variable should say what it holds, with no change in behaviour.

Right now the method builds `Path.Combine(Instance, "java-path.txt")` into a local called `java`. It checks `File.Exists(java)` and passes either the trimmed file contents or null to `MinecraftSetupService.RegisterProfile`. The logic is fine, but the name is misleading. `java` is a file path to a text file, and the real Java path is what comes out of reading it. On a single line where both meanings sit next to each other, this is easy to misread. I'll rename it to `savedJavaPath` so it describes the stored-path file. I considered splitting the read into a second named variable, but that would reshape the line more than this cleanup needs.

Behaviour stays identical. The missing-file case still passes null, as the comment above the line says, and the status text and `Task.CompletedTask` returns are untouched. Since the variable is local, nothing outside the method has to change, and the rename needs no new test. An existing test of profile registration with and without java-path.txt, if there is one, should still pass as is.